The table descriptor for ID 163141 (h3) is set up with the Day archive type. By its name and its place next to the other tables it is an hourly series, so its records are probably handled as daily. It should be declared as an Hour archive so the data is read and labelled correctly.

Five TableInfo descriptors are built here. h (163140) is ArchiveTypeEnum.Hour, d (163143) is Day, mon (163144) is Month, and the pair h3 (163141) and d3 (163142) has the third argument false. Both h3 and d3 currently use ArchiveTypeEnum.Day. The names pair up the same way as h and d, so h3 should be the hourly counterpart of d3. It looks like a copy-and-paste slip left Day in place for h3.

The fix is to change only h3's archive type to Hour. I keep its ID 163141, its false flag and its 200 depth as they are, since nothing shows those are wrong. I am not turning the 200 into 1440 to mirror h, because that would be a guess. Code that uses h3 further down, under the "// h" section and after it, still needs a look in case it worked around h3 being typed as Day. A test should check that the descriptor for 163141 reports ArchiveTypeEnum.Hour, and that d3 still reports Day.